Several internal identifiers in the Excel library are misspelled. Among them are the sentinel CellConditionalFormat.NoConditonalFormatting, the notification method NotifyWorkbookOnConditonalFormatChanged, the unit-conversion property PrefixMultipler and the field _regionsinternal. Correct the spellings across the codebase so names read properly and can be searched reliably. Behavior should not change.

GetCellConditionalFormat returns the static CellConditionalFormat.NoConditonalFormatting when the worksheet has no conditional formats. It also returns it when no rule matches the cell. The sentinel is declared internal, so I can rename it to NoConditionalFormatting without touching the public API. This method has two return sites to update, and I should search the project for any other references. The public signature of GetCellConditionalFormat stays as it is. The lookup logic also stays as it is.

I'm fixing the related typos at the same time because they are the same kind of problem. NotifyWorkbookOnConditonalFormatChanged has call sites in the conditional format collection, the icon criteria and the cached format proxy. PrefixMultipler and its out parameter appear in the unit conversion code, and _regionsinternal appears in the condition base. Renaming the declaration and every use in one pass keeps the build consistent. A full compile is the real check here. Existing conditional formatting and CONVERT tests should pass unchanged, because nothing observable changes.